The trace listener tracer hardcodes its own numeric trace levels (1, 11, 21, 41, 61, 81, and a default of 100 − 40) instead of using the shared `TopicTraceLevel` definitions. The two sets can silently drift apart. The tracer should take its levels from `TopicTraceLevel` so it filters consistently with the rest of the tracing code.

Right now `TraceListenerTopicTracer` defines `_FatalTraceLevel`, `_ErrorTraceLevel`, `_WarningTraceLevel`, `_DebugTraceLevel`, `_InformationalTraceLevel` and `_TalkativeTraceLevel` as literal integers. `_DefaultTraceLevel` is computed as 100 - 40. The numbers only agree with `TopicTraceLevel` by coincidence. If someone retunes the shared levels, this tracer keeps filtering against the old thresholds. I'll keep the private fields, because the rest of the class uses them. Each one will point at its `TopicTraceLevel` counterpart: fatal to `CriticalError`, debug to `Status`, informational to `Note`, talkative to `VerboseNote`, and the default to `DefaultForRelease`. That avoids rewriting every call site.

The private level fields other than `_DefaultTraceLevel` are `const`, so the matching `TopicTraceLevel` members also have to be compile-time constants. I still need to confirm that, and check that their values match the numbers in the summary comment. If they don't, the comment about a threshold of 60 needs updating. A test should pin each mapped level. It should also check that at the default threshold, fatal, error, warning and debug pass while informational and talkative are dropped.